A block to be sent to one recipient (a signed document or an answer) can carry only its card, file name, block bytes, recipient and continuation data. That is not enough for the mailer's sending paths. They need to know the chosen address-book row, the sides of a many-sided document, answer and receipt details, the status and version to state, how the block should go (through the tax service's server, as a link only, or unencrypted), and who the link contacts are. They also need to report back the link, the route and any error or warning. The block recipient should be able to carry all of this.

Today the block recipient is a small sortable holder. It has CardCode, FileName, the block bytes, the recipient's EDRPOU and ContinuationProps, and its CompareTo orders blocks by recipient so that one connection serves each. The mailer is gaining its own send and receive paths, which build transport headers and packed, signed and encrypted blocks. Those paths need far more per-recipient information than this holder offers. Without it, every caller would have to pass a growing set of side arguments or parallel collections keyed by file name.

I would rather make the block recipient the single description of one send. It should implement ISendRecipient so that the common sending code can take it the same way as other recipient kinds. I still need to check the interface's members and make sure each one is backed here. The new members fall into three groups. The inputs are AddrBookId, AnswerID, KvtNum, SendStt, GovFileName, OrigPartnerFileName, DocVer, RouteStage, PartnerCheckResult, CharCode, GUID, OWNEREDRPOU, SDoc, the document's name, number and date, and the multisided fields. The ways of sending are UsePostamt, OnlyHref, CryptEMail, ExpressNotif, SendMessageAgain and SpecOpFilename. The outputs the sending fills in are DocUrl, MsgWay, ErrorMessage and WarnMessage. Splitting these into separate input and result classes is another option, but the sending code then needs both at every step. One object per block keeps the sorting by recipient intact.

The defaults carry meaning, so I set them on the properties. SendStt defaults to short.MaxValue cast to DocSendStt, which means "use the card's stored status" rather than any real status. DocVer, PartnerCheckResult and CurrentPosition default to -1 as "not given". CryptEMail defaults to true, because encryption is the normal case and only some recipients take plain mail. Sides and DocSendContacts start as empty lists, so callers can add to them or loop over them without null checks.

I also add a constructor that takes the file name, block and EDRPOU, for a block going to the recipient of that EDRPOU; where none is given, the address names the recipient. Declaring that constructor removes the implicit parameterless one, and existing code probably builds these objects with initializers. So I have to declare an explicit empty constructor, or those call sites stop compiling. The comparison stays as it is. Sides is a nested SendBlockRecipientList, and I expect the sending code to handle it per side; that still needs a look there.

A test should check that a newly built recipient has the sentinel defaults: SendStt at short.MaxValue, DocVer and PartnerCheckResult at -1, CurrentPosition at -1, CryptEMail true, and non-null empty Sides and DocSendContacts. It should confirm that the three-argument constructor sets FileName, Block and EDRPOU. It should also confirm that sorting a list of these still groups blocks by recipient.